The text-file reader and the Excel sheet reader each carry their own copy of the column-naming logic. That logic de-duplicates repeated header titles by appending a number and leaves empty titles for DataTable to name as ColumnN. The two copies can drift apart. I want one shared implementation, so both readers always name columns identically.

Today the delimited-text reader in this file grows the DataTable while its column count is below the number of split fields. It takes the title from the first row when isFirst and isFirstRowTitle are both set, and otherwise uses an empty title. If the title already exists as a column, it tries title+2, title+3 and so on until the name is free. An empty name skips that loop, and DataTable assigns ColumnN. The sheet reader elsewhere has exactly the same loop, with GetCellText on row 0 as its title source.

I'll pull the loop into an internal static helper on ReadFileHelper that takes the DataTable and the title. The text path in this file and the sheet path in the other reader then both call it. Internal rather than private, because the other reader needs to reach it. Only the title computation stays at each call site, since that is the part that really differs. Behaviour should stay unchanged. A test should pin duplicate titles ("a","a","a" → a, a2, a3), empty titles becoming ColumnN, and extra columns in later rows getting empty titles.